This page is written in C# but still leans on Visual Basic runtime helpers for everyday work: string comparison, error bookkeeping in catch blocks, conversions to string and inline conditionals. That makes it awkward to read and maintain, and it keeps a needless runtime dependency. It also has misspelled identifiers and comments, and long split declare-then-assign blocks. I want the file tidied into ordinary idiomatic C#, with every response, log entry and truncation rule behaving exactly as before, so later work on the page is easier.

The request handler and the nested query-string class do all their string tests through Operators.CompareString with binary comparison. They wrap both catch blocks in ProjectData.SetProjectError and ClearProjectError, turn integers into strings with Conversions.ToString, and pick the salt key with Interaction.IIf. The file also has misspellings like GenarateAPR, TableManufaturers, licesenKeyPars and "lenght" in a comment. Many locals are declared on one line and assigned on the next. None of this is wrong in itself. It is just noise that hides what the page does and ties it to the Microsoft.VisualBasic.CompilerServices namespace.

My plan is to swap each helper for its plain C# equivalent and then drop that using directive. CompareString with the text flag false is an ordinal comparison, so == and != on strings give the same answer for non-null values. Equality tests map to ==. The "greater than zero against empty" tests, which mean "is not empty", map to != "". The ProjectData calls only feed the VB Err object, and nothing here reads it. The request-log catch block keeps writing each nested exception message. The logging catch block keeps building its multi-line message and writing it to the dated log path. IIf becomes the ternary operator. IIf evaluated both branches, but both are plain property reads, so nothing observable changes. The ticks division uses TimeSpan.TicksPerSecond in place of the literal, which is the same value. I keep Strings.Format, Strings.Split and DateAndTime.Now because they live in Microsoft.VisualBasic proper, not CompilerServices, and replacing them would widen the change.

The real edge case is null. CompareString treats null as empty, but C# == does not. Wherever I replace a comparison against "", a null value could flip the result. For the sessionid value read straight from Request.QueryString, null is entirely possible, so I use string.IsNullOrEmpty there, which keeps the old "non-empty" meaning exactly. For the QS properties such as SchemeGUID, LICID, LicenseKey, VersionID, LocalIP and WindowsUser, I still need to confirm that GetQsParamValue falls back to an empty string rather than null. The truncation checks call .Length right after the emptiness test, so a null would now throw where it used to be skipped. The same applies to theScheme.GUID and the fields on jkKey, which come from other code I should look at before relying on ==.

The integer conversions are straightforward. For ValidateStatus I cast the enum to int and call ToString on it. For LangCode, which is probably an int given how tmpLangCode is parsed, I call ToString directly. The ordinal-versus-name comparison in GetQsParamValue stays case-sensitive on the right-hand side, as it was.

Renaming GenarateAPR to GenerateAPR means updating its one call site in the handler. It is private, so nothing outside the class should reference it, but a quick search is cheap. The other renames are local variables. Merging declarations with their initial values and removing redundant parentheses are mechanical.

A test should pin down the observable behaviour. A missing SchemeGUID, LICID or LicenseKey must still select the same error and reason, in that order of precedence. The duplicate-request window must still drop entries older than 60 seconds and match the same path and query within 3 seconds. The ValidateStatus parameter must keep its numeric text. The salt key must be echoed only when sessionid is present and non-empty. VersionID, LocalIP and WindowsUser must still be cut to 20, 20 and 40 characters. The license log and scheme log calls must fire under the same conditions.